Tidy the SceneCreator scene-building code along with the other story scripts. Vectors are written out by hand where Unity's built-in constants would read more clearly, and the background lookup declares a variable as null only to overwrite it on the next line. Behaviour must stay exactly the same.

In SceneCreator, each actor gets an empty holder instantiated under actorHolder. That holder's localPosition is set to new Vector3(0, 0, 0), and then the actor prefab is instantiated inside it. When the background changes, the code declares backgr as null and right after assigns backgroundHolder.Find("Panel") to it. Vector3.zero gives the same value and says the intent directly. Declaring backgr at the point where Find is called drops the dead null assignment. The null check and the Destroy call that follow stay exactly as they are, so a missing "Panel" child is still skipped.

The same pass covers the other story scripts. Explicit zero and one vectors become Vector2.zero and Vector3.one, stray double semicolons go, `active == "On" ? true : false` becomes the plain comparison, and a redundant float cast is removed. There, min / 60f is already float division. None of this changes runtime values. A good check is that actor holders still sit at the origin and that switching backgrounds still destroys the old Panel.